The training mission's tick still goes through the old `GameSession.Session` access point to fetch the profile, fetch the friend/skill list and send training fights. The session entry point now lives in the `GameBot` namespace, so this mission has to use it too. Training behaviour must stay exactly as it is.

Today `Tick` loops and does the same steps each time. It fetches a `DispatchInfo` and stops if that is null. It computes `remainingSeconds` from `Remaining+Delay` and stops when that is zero or below. Otherwise it fetches the `TrainingSlot` list, stops if the list is empty, sorts by `Priority` descending and sends a `FightStatus.Train` fight for the top slot. Afterwards it raises `Ready`. Every session call goes through `GameSession.Session`. Other missions, such as `ExpeditionMission`, are moving to `GameBot.Session`, and the new tests import `GameBot` and call `Session` directly. That makes `GameBot.Session` the access point to use.

I only swap the qualifier on the three calls. The loop, the break conditions and the sort stay as they are. I keep it fully qualified rather than adding a using, to match the expedition mission. I still need to check whether anything else in this file refers to `GameSession`. A test should run the mission against the fake server and check that it reaches "Ready" once the remaining time is used up or no slots are left.